The instrument tray re-reads its connected instruments after a project is generated, but its subscription refers to that moment by the older facade-based event name. The code should say "project generation" in line with the surrounding comment, and the refresh must fire exactly as it does today.

Right now the tray's constructor registers with Notifier for AppProjectEvent.DidGenerateFacade. The handler raises PropertyChanged for ConnectedInstruments so the binding picks up the manager's possibly changed list. The comment above it already speaks of a project being generated, so the event name is the odd one out. I'm adding DidGenerateProject to the AppProjectEvent enum as an alias equal to DidGenerateFacade, the same way FacadeCreatedNoFile already aliases it. Because the value is identical, registering under the new name changes nothing at runtime. Publishers that still raise DidGenerateFacade keep reaching this handler, as long as Notifier matches on the enum value and not on the name. That is probably the case, but I still need to check it.

I'll leave _didGenerateFacadeEventToken and its unregistration alone to keep this small. A test should raise the event under each of the two names and check that PropertyChanged fires for ConnectedInstruments.